After losing a race by tripping over a hurdle, the finish popup counts gifts at one per 50 bones. Once the count ends, closing it with the back key should pay the gifts and return to the map, exactly as the OK button does. Today back closes the popup but the gifts are never paid.

In GameRaceSceneManager's back-key handling, the finish popup is already protected: while GameUIRaceFinishePopup.mIsAddGiftNum is true, back does nothing. Once the count finishes, it only calls hideFinishPopup(). The OK path presumably also credits the gifts, so back silently loses them. The fix is to call mData.GiftAdd with the popup's mGifeNum just before hiding. That keeps the existing guard and avoids moving the crediting into hideFinishPopup, which other paths may call. I still need to check whether OK credits in its handler or elsewhere, so a gift is never paid twice.

The test also needs the scene to reach the map afterwards. The status-driven switch that handles Race_Start by restoring Time.timeScale to 1 probably never sees the status left after this close. I believe that status is PlayStatus.None, so I'll let None fall through to the Race_Start branch, though this is worth confirming. The extended J27 test should press Escape after the count, step until "scene_manager_map" is requested, and assert GiftCount rose by exactly one.